When several items fall under the same C190 analytic summary, the merged record keeps only the IPI value of the first group, and later groups' IPI is dropped. IPI totals in the generated EFD ICMS/IPI file come out understated. The merged summary should carry the summed IPI of every group, as it already does for the other amounts.

Right now each rc190 gets VL_IPI from the sum of VLRIPI over itensTrib. When an existing entry in _RC190 matches, the code builds rc190_1 by adding rc190's ICMS base, ICMS, ST base, ST ICMS and reduced base into it, then writes it back at the same index. VL_IPI is not in that list, so the existing entry keeps its original IPI. The comment even calls this intended ("is not added when merging"), but the other fields are summed, so I read it as a gap and not a rule. A merged summary has to total every value.

The fix is to add rc190.VL_IPI into rc190_1.VL_IPI next to the other sums and change the comment to match. A first-time entry still takes its value from the sum. A test should merge two item groups with the same key and different IPI, and check that the single C190 reports their sum while the other fields keep adding up as before. Other code that reads these summaries, such as IPI totals in other records, probably needs a look in case it made up for the missing value.